The coupon report breaks when no filter is chosen: it builds a query that ends in a bare "where" and the query fails. It should instead return all rows from the view, both with and without the per-employee grouping. Also, searching a product by code should select the matching product in the description lookup. Today it copies the displayed text into that lookup, which does not match the keyed value.

Both nao_anulado_por_cliente_por_funcionario and nao_anulado_por_cliente always append " where " to the select on the BD_PEIXE view. They then concatenate whatever getComponentesAlployed returns. When that comes back as string.Empty, which probably happens when the user leaves every criterion blank, the SQL ends in "where" and is invalid. I'll call getComponentesAlployed first and add " where " plus the filter only when the result is non-empty. I considered making the helper return something like "1=1" instead. That would change a shared function whose other callers may depend on its current output, so keeping the check local to these two builders is less risky. One edge case is a filter that is only whitespace. The check is an exact compare with string.Empty, so I'm assuming the helper never returns that. It's worth a quick look.

In cmdPesquisarPorCodigo_Click, lkpDescricaoProduto.EditValue is assigned lkpCodigoProduto.Text, the display string. Both lookups should share the key, so EditValue is the right source. Tests should check both builders with an empty filter (plain select, no "where") and with a non-empty filter (" where " followed by it). They should also check that a code search leaves both lookups on the same key.